GetSalesDeliveryQuantityPerUom takes a parameter named docNum, but it currently looks up the delivery line by DocEntry. Callers pass the user-facing delivery document number, so the query returns the wrong line or nothing at all whenever DocNum and DocEntry differ. The lookup should find the delivery whose DocNum matches the argument and return the line with the given LineNum, so quantities per unit of measure come from the right delivery.

Right now the method selects DLN1.* from DLN1 and filters on DLN1.DocEntry equal to the docNum argument, plus DLN1.LineNum equal to lineNr. The doc comment even admits that docNum is compared against DocEntry. DocEntry is the internal key and DocNum is the visible document number. They often line up in a fresh database but drift apart once numbering series exist or documents are cancelled, which is probably why this went unnoticed. DLN1 only carries DocEntry, so I have to reach the header table ODLN to filter on DocNum.

I'll add an INNER JOIN from DLN1 to ODLN on ODLN.DocEntry = DLN1.DocEntry and move the WHERE condition to ODLN.DocNum, keeping the LineNum condition on DLN1. I'll keep the select as DLN1.* so the result columns don't change for whatever consumes them, and rewrite the comment to say the value is compared with DocNum. I'm not renaming the parameter, because the name was already right and only the query was wrong. One edge case is that DocNum may not be unique across numbering series, so a single DocNum could match more than one delivery. I'll check how the caller handles several rows. A test should use a delivery whose DocNum differs from its DocEntry and confirm that the line returned belongs to the delivery with that DocNum.